The GUI test classes each carry their own copy of reflection helpers for reading private fields, invoking private methods, and clicking main-window menu items or tool buttons by field name. The copies have drifted. One walks base types and another does not. One click waits for the handler while another posts it and returns at once. Tests therefore depend on whichever variant happens to live in their file. I want one shared way to reach private members and click main-window items, with a clear choice between waiting for the handler and firing it without waiting, so the test classes read the same.

Today this project-jobs test class defines three private helpers of its own. `Field<T>` walks from the object's type up through `BaseType` until `GetField` with NonPublic, Public and Instance flags finds the name. `Call` does the same walk for NonPublic instance methods and discards the result. `Click(ide, item)` wraps `ide.Run` around `Field<ToolStripItem>(ide.Main, item).PerformClick()`, so it waits for the handler to finish. The settings/help tests do it differently. Their `Field` reads only the declared type, with no base walk. Their `Click` is a `BeginInvoke` that returns before the handler runs. The debugger tests hard-code `typeof(FormMain).GetField`. Each file works on its own, but the word "Click" means different things depending on the file.

I am going to move the reflection into a static `Reflect` class beside `IdeSession`. It will hold `Field<T>`, which keeps the base-type walk, and a `Call` that returns the method's result. The clicking goes onto `IdeSession` as `Item(name)`, `Click(item)` and `ClickLater(item)`. `Click` runs the click through `Run` and waits for the handler. `ClickLater` posts it with `BeginInvoke` for handlers that open a modal dialog the test must answer. `Item` belongs on the session because every click needs `Main`, and putting it there lets a call read as `ide.Click("menuFileSaveAll")`. `Field` and `Call` work on any object, so they sit in a static class that files pull in with `using static Tests.Reflect`. Existing `Field<...>(ide.Main, ...)` calls then compile unchanged.

In this file the change is mechanical. The three helpers go away. `System.Reflection` is no longer needed here. Every `Click(ide, x)` becomes `ide.Click(x)`, including the `Open` helper and `NewProject`. All of these used the waiting form before, and `ide.Click` waits the same way, so ordering with the `Answer...` and `AnswerPath` set-ups stays as it was. The shared `Field` keeps the base-type walk, so the direct read of `toolStripComboBoxProjectCompileVersion` behaves as it does now. The settings tests' old `Click` maps to `ClickLater`, because their handlers open modal dialogs. Their one waiting click on `menuDebugStartDebug` becomes `ide.Click`.

One edge case is that the walk loop never stops on its own. If a name is wrong, `BaseType` eventually becomes null and the next lookup throws a `NullReferenceException`. The local helpers here already behave that way, so I am accepting it rather than adding a message. The other edge case is `Call`. The shared version matches by name and, when args are given, by parameter count. If no args are given and the method takes two parameters, it passes `null` and `EventArgs.Empty`, so the settings tests can write `Call(f, "ButtonOK_Click")`. The debugger tests can also call `OnMouseDown` with a single `MouseEventArgs`. Adding Static to the binding flags is harmless for lookups by instance.

Other files still need edits. In the settings/help tests, the private `Field`, `Item` and `Click` are deleted and calls switch to `ide.Item`, `ide.Click` or `ide.ClickLater`. In the debugger tests, `Click` and the raw `OnMouseDown` reflection are deleted, and the `BeginInvoke` inside `ClickAndStop` becomes `ide.ClickLater`. `IdeSession` gains `using System.Linq` for `FirstOrDefault`.

No new test is needed, because the existing suites are the check. Every project-jobs fact should still pass: save-all, close with the save prompt, exit cancelled and then confirmed, change chip, and set code option. The settings flows that open dialogs must still reach them without deadlocking. That confirms the waiting and non-waiting clicks ended up in the right places.